Many view files carry using directives for namespaces they no longer use or that no longer exist. Some also reference namespaces with the wrong casing, such as Gem2Go.contracts, or the old location of MasterDetailView. This clutters the files and can break or warn during builds. Clean the imports so every file compiles against real namespaces.

This file, a list/map view with a header comment about OnSwitchContent, OnSwitchList, ShowFilter and toggleListAndMap, imports zentero.data.bwfpWinQClassWrapper, several gem2go.models namespaces (menu, sql, style), Gem2Go.views.Interfaces, and a static import of zentero.data.InternalStorageHandler. As far as I can tell, nothing in the file resolves a type or member through them. The lowercase gem2go.models names are probably leftovers that no longer match anything. I drop those directives and keep System, Xamarin.Forms, Gem2Go.Api.TalberexMobileApi, the static Gem2GoHttpConnection import and Newtonsoft.Json, which the file still relies on.

This is part of a sweep across many views. The same kind of dead import goes elsewhere, Gem2Go.contracts becomes Gem2Go.Contracts, and static Gem2Go.MasterDetailView becomes Gem2Go.views.MasterDetailView. Deleting directives by hand carries a risk: an extension method or a static member used without qualification could lose its only source. So I still need to grep for InternalStorageHandler members used unqualified before removing that static import. The real check is a full clean build with no new unresolved-symbol errors.